The V42-to-V51 edit-flag conversion no longer lines up with the edit-flag enumerations it translates between. It still refers to the old members (Add, Delete, Edit, EnableEdit, Copy, CopyEnableEdit, DeleteHold). The EEditFlag definitions now use a common set of states shared across data-object versions, and the converters for the other versions already use that set. Please bring the V42 conversion in line so that each V42 edit state turns into the matching V51 state. Until then, the V42 upgrade path is out of step with the rest and probably does not compile.

Today this function takes a V42 EEditFlag and, through a Select Case, assigns the same-named V51 EEditFlag member to retVal, which it then returns. It names seven members: Add, Delete, Edit, EnableEdit, Copy, CopyEnableEdit and DeleteHold. The enumerations have been reworked around a shared set of edit states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V32, V322, V512s and V345 are being moved to exactly those names. So the V42 and V51 enums probably no longer define the old members, and this module would fail to build or would map nothing meaningful.

The fix is to rewrite the seven cases so that each V42 member maps to the V51 member of the same name under the new vocabulary. I keep the explicit name-to-name Select Case rather than converting through the underlying integer value with a cast. A cast would silently depend on both enums declaring their members in the same order with the same values, and I don't want to rely on that across versions. It also keeps this file shaped like the other converters, and the existing structure with retVal and a single Return stays as it is.

On edge cases, there is still no Case Else. Any V42 value outside the seven handled names falls through and returns whatever default retVal holds, which is the zero value of the V51 enum. The new mapping doesn't change that. It is worth checking separately whether the zero value corresponds to one of the new states, because it could make an unmapped input look like a real flag. I also need to confirm that the V42 enum really declares all seven new members. If V42 kept something outside the shared set, it would need its own decision.

Beyond this file, any other V42 code that compares against or assigns the old member names will need the same renaming, so a project-wide search for those names is due. A test should feed each of the seven V42 values through the converter and assert it comes back as the same-named V51 value. A second test should pin down what an out-of-range V42 value currently returns.